The MISC test suite has header-click sorting tests for the server list, the image-type tree list and the FTP tree list. They drive a non-public ListView method and have to undo sorter state on the shared app. We want them dropped so the remaining tests stay independent.

Each of these tests saves a couple of rows and lists them. It then calls the SortBy helper, which uses reflection to invoke ListView's non-public OnColumnClick with a ColumnClickEventArgs for one column. It reads the rows and finally resets ListViewItemSorter to null and Sorting to SortOrder.None, so the next listing comes back unsorted. The tests cover lvwServerMain column 3, lvwTreeImgType column 5 and lvwTreeFTP column 2, and the FTP one also checks renumbering. This ties the tests to framework internals and to sorter state shared through the fixture. If the click throws or an assertion fails partway, the reset probably never runs, and later tests in the same fixture could see sorted lists.

Patching the helper with try/finally would still leave the reflection call in place. I would rather remove the three tests together with SortBy. Nothing else should call SortBy, but a search for it is still needed. The neighbouring tests, such as ServerMemo_IsSaved_AndLoadedAtStart, KindAndTypeFilters_HideOtherRows and OneCharacterKeyword_ListsEveryAccount, stay as they are. After the removal the suite should build cleanly and these tests should still pass.